The balance sheet works out the net profit or loss wrongly, and the liabilities total has the wrong sign. Both come from debit-minus-credit totals, so credit-side accounts such as income and liabilities come out negative. As a result the profit or loss lands on the wrong side, and the two sides do not agree. Income and liabilities should be read as credits, so that the profit or loss figure and the two side totals are correct.

Right now netprofitorloss[i] is IncomeTotal[i] minus ExpenceTotal[i], and LiabilitesTotal[i] is used just as it comes out of LiablitiesTable.Compute over parentid=0. Those sums are debit minus credit, so income, being a credit, is normally negative. Taking the expense off a negative income gives a figure that is too far negative. A profitable period can then read as a loss and be sent through the else branch to the asset side. Liabilities are also credits, so their total is negative, which is no good when it is set against a positive asset total. The fix is to turn IncomeTotal[i] round before taking the expense off it, and to turn the liabilities sum round when it is read. AssetTotal and ExpenceTotal are debit-natured and stay as they are.

The sign could instead be flipped inside each table's totalbalance columns, but those tables are probably also used to draw the rows on the report. I would rather not change those. So I fix the sign only where the totals are combined. The code after this, which puts a positive figure on the liabilities side and a negative one on the asset side, still needs a check, because it now gets a positive liabilities total. A test should cover income -500 with expense 800, which must give -300 and a 300 entry on the asset side. It should also cover income -800 with expense 500, which must give 300 on the liabilities side. Zero totals should still work, and the assets and liabilities should agree once the profit or loss is added.